The report view-model code in this area no longer builds. Several calls, including those in the report-clearing undo/redo action, use the short forms of the `ChangerPropriete` and `TotalVM` constructors and leave trailing arguments out. The current constructors no longer accept those short forms. I want every such call to build again without any change in behaviour. Clearing a report must still reset the TCD flag and recreate the default Sum totals for listing, row and column exactly as it does now. This code runs every time a user clears a report, so a silent change in the flags it sets would show up directly in their reports.

In `ClearReportUndoRedo`, clearing a report queues several sub-actions. One is a `ChangerPropriete<ProprieteGeneraleVM, bool>` built from the view model, a setter lambda and the current `GetIsTcd()` value. Then, depending on the preferences, it adds a Sum `TotalVM` to the listing totals, the row totals and the column totals. Those `TotalVM` constructions pass three, five and six arguments. They compiled only because the constructors had optional trailing parameters, and the signatures these calls now compile against probably no longer supply them.

I could add back overloads or default values on the constructors. That would affect every other caller, though, and some of those callers in sibling view models already need fixing for similar signature mismatches. I'd rather make each call spell out its full argument list.

For `ChangerPropriete`, I pass `GetIsTcd()` for both the value slots and `string.Empty` as the final string. That keeps the sub-action as it is today: it records the current flag as the value to apply. For `TotalVM`, I infer the omitted defaults from the calls themselves. The column total passes `false` explicitly where the row total omits that argument, so that default is probably `true`. The listing call becomes `false, true, true, null`, the row call `false, false, true, null`, and the column call `false, false, false, null`. Before relying on this, I need to confirm the actual former defaults against the constructor's parameter names. A wrong boolean here would compile and quietly change how a total behaves.

The other files need the same kind of repair. That includes the explicit `Modele` casts, the extra `EnumTypeExecution` arguments on the query preparers, and the identifier comparisons that go through `ToString()`. A test should clear a report with `IsAjouterTotauxListing` and `IsAjouterTotauxEnLigne` enabled. It should then assert that each recreated total carries the expected flags: listing distinct from row, and row distinct from column on the third flag. It should also check that the TCD flag after undo and redo matches its value before the clear.